Asking DownloadUrl for an in-memory download currently loses the data. The body is read into a buffer that nobody can reach, and the call returns null instead of a file path. A caller that sets downloadToMemory should still get the file saved under DownloadsDirectory and get its path back. The only difference should be that the whole body is buffered before the file is written. Separately, the new offline builder window reports speed as a decimal and works with unsigned byte totals. The shared formatting helpers need to accept and produce those types so the progress display can use them directly.

Today DownloadUrl treats downloadToMemory the same as a caller-supplied outputStream. When either is set, it copies the response into outputStream or, failing that, a fresh MemoryStream, and returns null. In the memory case the buffer is never exposed, so the content is thrown away and the caller has no path. The doc comment describes exactly that, which means the comment is wrong about what a useful result is, not just the code.

The fix is to narrow the early return to an explicit outputStream only, and fold downloadToMemory into the file path. The file-path branch resolves destFileName from the URL when missing and creates the directory. Then I pick the copy target: a MemoryStream when buffering, otherwise File.Create(path). After copy returns, if the target is a MemoryStream, I write its bytes to path with File.WriteAllBytes. Both cases go through one using block, so the copy delegate sees one stream either way and disposal stays uniform. Keeping the MemoryStream-to-file step inside that block avoids duplicating the name-resolution logic in a separate branch. A side effect worth noting: with buffering, no file exists at path until the whole body has arrived, so a failed download leaves nothing partial behind. The summary comment must be rewritten so it says null comes back only when outputStream is given.

For formatting, IOfflineBuilderWindow.SetDownloadProgress takes a decimal speed and double percentages, and BackendReady hands over a ulong total. CalculatePercent(long, long) cannot take a ulong without a cast. Switching it to doubles lets both long and ulong arguments convert implicitly, and the body is unchanged. FormatAmount and FormatSpeed move their out parameters to decimal so the speed flows straight into the window. I still need to check that the unit-scaling loop in FormatAmount compiles and behaves with decimal. I also need to update every existing caller that declares a double for these out values.

Tests should pin that downloadToMemory returns the expected path and that the file there holds the full body. They should check that outputStream still yields null and receives the data, and that destFileName overrides the URL name. They should also confirm CalculatePercent returns 0 when the total is zero or below.